BackdropCollapseController is hard to follow. Its local variables carry generic names like num, num2, num3, vector, item, item2 and component. These say nothing about what each value means, so anyone tuning the shake and fall timing has to trace every expression by hand. The same kind of naming appears in other helper files. I want the locals to have descriptive names that make the shake ramp, the fall delay and the per-backdrop offset obvious when read. Behaviour must stay exactly the same, because levels depend on the current collapse feel.

The controller's Update advances timer by Engine.DeltaTime. It then computes three floats with opaque names. The first, num, is a shake ramp: it is min(timer / RampTime, 1), or 1 when RampTime is zero or less. The second, num2, is time since FallDelay passed, timer minus FallDelay. The third, num3, is a fall ramp. It is 0 until that time is positive, then ramps the same way as the shake. The per-state loop feeds num3 into FallDistance and into Debris.Intensity. It builds a Vector2 named vector from shakeOffset plus the downward fall distance, and applies only the change from AppliedOffset. The existing comments explain this well, but the names work against them. Start names its new instance component, and Added loops with item and item2.

I plan to give each of these a name that states its meaning: shakeRamp, fallTime, fallRamp and offset in Update. Start gets controller. Both loops in Added get backdrop. The two loops are separate foreach scopes, so reusing one name is legal in C#, and it reads better than numbering. I do not want to restructure anything, whether by pulling the ramp formula into a helper or merging the two Added loops. The shake ramp and the fall ramp look alike but differ at their zero boundary: the fall ramp returns 0 when fallTime is 0 or less. Folding them together risks a subtle change at exactly FallDelay. Keeping this a pure rename makes it easy to review as behaviour-neutral.

I need to check that the new names do not shadow existing fields or properties. The class already has timer, shakeOffset, states, RampTime, FallDelay, ShakeAmount, FallAcceleration and MaxFallSpeed. offset and fallRamp should not collide with these, but I should confirm nothing named offset exists on Entity or in this class. The comments that refer to the ramps should still read correctly after the rename. The fall comment speaks of "fall strength", which now matches fallRamp.

The same cleanup belongs in the sibling files. These cover the launch direction in LightbulbFollower, the Spotlight particle drawing locals, the key entity in the cutscene trigger, and the gear texture arrays. Spotlight's helper method is named orig_ctor, which is unclear; renaming it to something like Initialize requires updating its one call site in the constructor. Any other callers would still need a look. In the gear controller, the arrays are split by foreground and background, not by size, so their names should reflect that. In LightbulbFollower, the dot product with Vector2.UnitY measures downwardness, so its name should say down, not up.

There is no logic change to test, so the useful check is that behaviour is identical. A collapse run should show the same shake onset and fall start at FallDelay. Debris intensity should follow the fall ramp. With RampTime at 0, both ramps should jump straight to full strength. Repeated Start calls on the same tag should still replace the previous controller. Beyond that, compiling cleanly and confirming no name shadows a member is the main assurance.